When an upload is deleted, the "upload deleted" popup should appear once the upload count drops to zero. The status enum carries both a Deleting and a Deleted value, which is redundant. It should be reduced to one deletion state, and the view model should keep showing the popup and resetting the status.

Right now, when UploadCount.Value reaches zero, the view model checks whether dataUploaderService or trainingDataUploaderService has CurrentStatus equal to UploadStatus.Deleted. If either does, it publishes a TestButtonsPopupEvent with Resources.UploadDeleted and resets that service's status to None. Otherwise it falls through to the else branch. The enum has both Deleting and Deleted, and I am dropping Deleted so that a single state covers a deletion in progress. Once it is gone, this code no longer compiles, so the checks and resets have to test Deleting instead.

With only Deleting, reaching a count of zero while that status is set is what tells me the deletion finished. That makes this the right place to show the message and clear the flag. I still reset each service on its own, so a service that is not deleting keeps its current status. Anything else that sets or reads Deleted probably needs a look too, especially wherever the services used to move from Deleting to Deleted. A test should check that a service left in Deleting at count zero produces the popup once and ends up at None, and that Uploading still takes the else branch.